The P/Invoke declaration for HPI_MeterGetRms names its output array anPeak0_01dB, copied from HPI_MeterGetPeak, even though it returns RMS levels. Its doc comment has to apologise for the mismatch. A nearby comment about in-out sizes also carries a stray remark about enforcement. The declarations should read cleanly and say what they mean.

HPI_MeterGetRms is declared with the same parameter name as HPI_MeterGetPeak, anPeak0_01dB. So its summary explains that the values are RMS despite the name. Renaming the parameter to anRms0_01dB removes the need for that caveat, and the summary can then just state that the values are RMS levels. The comment above the earlier in-out declaration (value_size and value_count) ends with "the shown code does not enforce this". That wording talks about the code listing rather than about the API, so I am dropping that clause and keeping the note that the driver must report the required size.

A P/Invoke parameter name has no effect on marshalling. The MarshalAs LPArray attribute, the Int16[] type and the ushort return stay the same, so the native call is unaffected. The only risk is a call site that passes the argument by name as anPeak0_01dB. That call would stop compiling, so I still need to search the project for named-argument uses. There is no runtime behaviour to test. A build that succeeds is the check.